In the room maintenance grid, the floor (楼层) field is not treated like the room type and building fields beside it. A room can probably be saved without a floor. Floor should get the same treatment, so every room record carries a usable floor value.

The room setup form registers its grid columns in a row. RoomTypeId and BuildingId go through AddLookupColumn with a trailing true. OnFloor, BedStyle, OutsidePhone and the other plain columns call AddColumn with only a field name and caption. I read that trailing true as probably marking a column as required. I still need to confirm what the boolean means in the AddColumn overload. Floor matters to anything that groups or filters rooms by level, so leaving it optional lets incomplete rooms through.

The smallest fix is to pass true to AddColumn for OnFloor, in line with the lookup columns. I don't want to add a separate check in the save path, because the column setup already seems to carry this flag. BedStyle and the phone fields stay optional. Existing rooms with no floor may then fail when edited, so that needs a look. A test should confirm that a room with an empty floor is rejected and that a room with a floor saves as before.